The tuple names on the analysis service interface mislead callers. The export estimate's values are labelled as an email count and email size, yet the method is keyed by drive id. The summary tuple's names differ from the wording used elsewhere. The names should describe the data actually returned, so code that reads them by name is clear and correct.

On IAnalysisService, QuerySummary returns (totalBytes, fileCount, dirCount) and GetExportEstimateData returns (emailCount, emailSizeBytes). The export method takes a driveId and feeds the export planner, so the "email" labels look stale. They probably describe a drive folder count and total size, but I still need to check what the implementation actually computes before I commit to new names. I plan to rename the summary to TotalSize, FileCount and FolderCount, and the export estimate to driveFolderCount and driveTotalSize. That keeps the tuple shapes and types unchanged. Introducing dedicated record types would also work, but it would ripple much further for no behavioural gain.

Tuple element names are compile-time only, so callers that deconstruct by position keep working. Callers that read a member such as .emailCount or .dirCount will stop compiling and need updating. The implementing class must declare the same names in its signature, because C# rejects mismatched tuple names on an interface implementation. The other renames across the browsing, scan and protect code are part of the same cleanup. A build that compiles, plus an existing test reading the values by name, would pin this down.